The data-entry grid does not behave properly when the app runs on a case-sensitive file system with forward-slash paths. Tapping a row does nothing. Section separator rows show no open, partial or complete icons. The top-level overlay setting reads back empty. Cache-driven defaults, the job-based missing-feature counter and READ/WRITE/TIMED cache files are never found, because the real folder is named "Cache" and the overlay file "K-Overlay.txt". Clicking rows and drawing the grid should work again, and every lookup should use the names the files actually have on disk.

Two problems meet in mDataEntry. First, lstDataEntry_Click and lstDataEntry_CustomizeCell are ordinary private subs with no Handles clause. Unless something attaches them at runtime, the grid never calls them. Row clicks then do nothing, and the section separator images never get set. Second, the file lookups spell names in upper case: GetTopMostOverlay reads "\K-OVERLAY.TXT", and GetJobBasedDefaultFeatureID and the two default-reading routines build paths under "\CACHE\". On a case-insensitive Windows volume that works. On a case-sensitive one it misses the real "Cache" folder and "K-Overlay.txt". The settings helpers in pelritoUtils already name the file K-Overlay.txt in their documentation.

For the events I will add Handles lstDataEntry.Click and Handles lstDataEntry.CustomizeCell and not add AddHandler calls in a load routine. Handles keeps the wiring next to the handler and survives the control being reused across forms, which InitialSetup shows happens. This needs lstDataEntry to be declared WithEvents, and I still need to check that in the designer part. I also need to search for any existing AddHandler on these two events. If one exists, the handler would run twice per click or per cell, and that would show up as double toggling of a section.

For CustomizeCell, the separator bitmaps are built from getAppPath() & "\Resources\..." and passed straight to the Bitmap constructor. I will normalise those three paths with Replace("\", "/") so they open where backslashes are not separators. I am not adding a general path helper here. The other reads and writes go through ReadCompleteFile, WriteCompleteFile and GetSetting, and those probably cope with separators already. That still needs a look, because if they don't, the cache fixes below won't be enough on their own. The image file names keep their ".PNG" spelling. Whether that matches the files in Resources also needs checking on a case-sensitive system.

For the cache, I change "\CACHE\" to "\Cache\" in GetJobBasedDefaultFeatureID and in both routines that strip READ-/WRITE- prefixes and build sFullFile. The other mDataEntry part file writes and reads the same cache paths (first-child FOID, AUTOINC reads and writes, Directory.GetFiles on the cache folder, WRITE- field files). It has to use "\Cache" too, or writers and readers will disagree about the folder. The file names inside the folder come from configuration and stay untouched. "MissingFeatCount.TXT" keeps its existing suffix, and the ".TXT" checks on sDefault remain case-sensitive, as the comments say. The -AUTOINC*.txt pattern also stays as it is. Whether GetFiles matches it against ".TXT" names on a case-sensitive system is worth confirming.

Edge cases: TIMED- defaults delete sFullFile when expired, so the corrected path now affects real files and no longer fails quietly. An empty overlay setting still turns into an empty string, and the comma-to-plus replacement is unchanged. In CustomizeCell, the row index arithmetic (iRowCounter - 1 and + 1) now actually runs. The boundary cases around the first and last rows, which were never reached before, deserve attention.

A test should pin down that clicking a value row triggers the click logic exactly once. It should check that a section header row whose next row is visible gets SectionSeparatorOpen, that a collapsed one gets the "/" or complete icon as appropriate, and that GetTopMostOverlay reads LEVEL1 from K-Overlay.txt with commas turned into "+". Finally, a value written to a WRITE- cache file under Cache must read back through the READ- path and the job-based feature counter, on a case-sensitive file system.